In the automatic snapshot form, choosing "No Source" (and, per the expected test outcomes, "Timer") should leave the trigger assignment on the default source, TProc. Today the assignment after pressing OK is not pinned to that default, and the saved settings may carry the wrong assignment.

When the source selection changes, the form mirrors it into AssignmentComboBox: for a real source it copies SourceComboBox.SelectedIndex. For "No Source" it sets the hard-coded index 1. That magic number isn't tied to whatever index the form treats as the default source. If it doesn't match the TProc entry, Settings.TriggerAssignment gets an unintended graph when the user picks "No Source". I'll use DefaultSourceComboBoxIndex there instead of the literal, so the fallback follows the same default the form already uses. That's better than just changing the number, which would drift again if the list order changes.

The existing theory test for OK checks TriggersourceEnabled and Triggersource but not TriggerAssignment, so it wouldn't catch this. I'll add an expected assignment per row: THead stays THead, while Timer and "No Source" both expect TProc. The Timer row goes through the copy-the-index branch, not the "No Source" branch, so I still need to check that it really ends up on TProc.